On this data-entry form, Edit on the toolbar's report menu does not reliably open the chosen report for editing. It reads a report combo that the user never sees. The header's left group box and its first check box are also fresh controls that are not on the form, so colouring the group and reading the tag flag have no visible effect. The form should behave like the sales invoice form: Edit opens the selected report in the designer and refreshes the list afterward, and the header's group and check box are the ones on screen.

Right now `EditReport` builds its own `ReportDesigner`. It does `int.Parse` on `uCrpReports.SelectedValue`, calls `gp.CreateReport` with `defaultReport`, opens the report in the design panel and shows the dialog. The trouble is that `uCrpReports` has been a standalone `new ComboBox()` that nobody adds to the form or selects from. Its `SelectedValue` is probably null, so the parse throws, or at best it never reflects the user's choice. The same applies in the initialisation here: `groupBox2` and `checkBox1` are created with `new`, so whatever the load code colours and whatever `CalculateDetail` reads never reaches the UI. In the companion declarations, `uCrpReports`, `wrr` and `cmbViewMode` become properties returning `cmbSpec` and `tabControl`. Here I point `groupBox2` at `groupBox1` and `checkBox1` at `hasTagCheckBox`, the controls in the matching places on the sales invoice form.

For `EditReport`, I could fix the inline code against the real combo. But `PrintInvoice` already does the designer step and refreshes the report list, as the sales invoice's report design does. Delegating to it avoids keeping a second copy that drifts, and it picks up the list refresh the inline version never had. It still needs a look for the case where no report is selected or the combo is empty. A test should check three things: Edit with a selected report opens that report's ID in the designer, the list is rebound afterward, and toggling `hasTagCheckBox` changes what `CalculateDetail` computes.